Several model loaders each parse lists of numbers and single id references by hand. Colours, vectors and unit/region placeholders repeat the same conversion code, and a malformed number list can make loading fail with an exception. The shared parser class also carries a JSON writer that only the tests use. I want number lists and id references read one shared way, with bad lists falling back to defaults. I also want the test-only JSON writing moved out of the game code.

Today ParserUtil offers GetGuid, GetGuidList and GetGeneric, but no helper for a list of numbers. So DisplayMessageEffect.vector and NationSide.colorFrom each fetch a List<object> and call Convert.ToSingle with the invariant culture on every entry. If an entry is not a number, that call throws out of loading. Id references are duplicated the same way: DisplayMessageEffect has private unit/region/ids helpers, and Unit has a placeholder helper. Both do GetGuid and return null on Guid.Empty. I'll add a float-list reader to ParserUtil that returns null when the key is missing or any entry fails to convert. I'll also add a generic createModelFromDict in Util next to the existing list variant. Putting the length checks inside the reader would be wrong, because vector needs exactly 4 entries while colorFrom accepts 3 or more and defaults alpha to 1f. The callers keep their own checks.

ParserUtil.toJson and its recursive toJsonValue exist only so tests can round-trip a save. I'll give TestBase a throughJson helper that serializes with System.Text.Json and parses back through parseJson. One difference still needs a look: toJsonValue turned enums into strings, and plain serialization does not. I probably need to confirm that toDictionary already emits strings for these. Tests should pin down a few cases: a vector with the wrong count keeps its default, a non-numeric entry falls back without throwing, a three-entry colour gets alpha 1, and the save round-trips still load.